An order's "lieferfertig" flag is wrong in two ways. An order whose only item has negative stock is marked deliverable. An order with several items can come out deliverable or not depending on which item the database handles last. The flag should mean that at least one item of the order can actually be delivered. It should count only positive availability and give the same answer whatever the item order. Buyers rely on this flag to decide what to chase.

The last statement in the Lagerverwaltung lieferbarkeit update joins einkaufbeleg to bestellungartikelpositionen and sets b.bLieferfertig=(p.Lieferfertig<>0). Its own comment admits the first flaw: a negative Lieferfertig counts as nonzero, so it counts as deliverable. The second flaw comes from the join. A multi-table UPDATE writes each header row only once, even when several positions match it. The stored value is whichever row happens to be applied, and the statement does not choose it. An order with one empty and one stocked item is therefore unpredictable.

I want the header to depend on the whole order, not on a single row. Setting it to EXISTS over the order's positions with p2.Lieferfertig>0 does both jobs. The value is the same for every joined row, so row order stops mattering, and ">0" excludes negatives. I keep the outer join and the existing filters on closed, received and protected orders of type Bestellung, so the set of updated orders stays as it is. I also correct the comment. An aggregate join with MAX would work too, but EXISTS fits the statement's current shape better.

The test needs three variants with stock -2, 0 and 4. Order 4701 holds only the negative item, and order 4702 holds the zero item plus the stocked one. It calls UpdateBelegeLieferbarkeit with a null beleg, which probably means all orders. It then expects "4701:0 4702:1". This assumes the earlier statements derive each position's Lieferfertig from fpBestand, and that positions with an open quantity of 5 are picked up, which probably holds with default fields.